The invoice and document-template code has redundant statements. A company-settings row is assigned twice in a row. Each tag-stripping loop copies the loop variable into a throwaway local before calling Replace. The final string is stored in a temporary only to be returned. The same double assignments appear in the email manager's report code. I want these cleaned up with no change in behaviour, so the code is easier to read and review.

In Invoice, `companySetting` is initialised from `cmSettings` and then immediately assigned `cmSettings` again. That second assignment does nothing. In ProcessDocumentTemplateHtml, each of the four foreach loops over `startTags`, `endTags`, `lstTags` and `lstParentTags` copies `para` into `vstr` and passes `vstr` to `htm.Replace`. The method then puts `htm.ToString()` into `value` only to return it. None of these temporaries is read anywhere else, so I can drop them and call `htm.Replace(para, "")` and `return htm.ToString()` directly.

I am keeping the loops separate and in the same order rather than merging them. The replacement order across the tag lists could matter if one tag's text contains another's. Merging would also be more than a cleanup. The email manager has the same duplicate `dr = drCompany` and `dr1 = drCompany` lines, so I remove those together for consistency. Behaviour should stay identical. A quick check is that a template containing start, end, plain and parent tags still renders the same output. It is also worth confirming that invoices still produce the same reports when company info is present and when it is missing.